Every credit note prints with the credit-note layout, including sales-protection notes. That holds for the edit screen's preview, for printing right after a save, and for the action view. Each kind should print with its own layout, so customers get the right document.

Today the edit screen's preview hard-codes typeof(CreditNoteDocumentGenerator). The base screen's post-save print calls RequestDocument with Model.GetType(). Neither looks at Model.Type, so a SalesProtection note always comes out in the sales-return layout. The fix is to choose the generator from the note's kind: a SalesReturn gets CreditNoteDocumentGenerator and any other kind gets SalesProtectionDocumentGenerator. The base class needs a virtual DocumentTargetType that defaults to Model.GetType(), and the post-save print should use it. This screen then overrides it. Overriding beats special-casing inside the shared save path, which shouldn't know about credit notes. The preview reuses the same property so the two paths can't drift apart. The action view makes the same choice inline.

A test should save a sales return through the edit screen and check that it prints with the credit-note layout. It should also check that a submitted sales-protection note, printed from its action view, gets the protection layout. The save's post-step runs on a posted continuation, so the test has to provide a SynchronizationContext and wait while IsBusy.